In Interacter, the Hurt and Heal methods name their parameter the same as the health field. That makes both methods hard to read and easy to break, since one missing "this." would silently use the wrong value. The behaviour should stay exactly as it is, with clearer naming.

Right now Hurt(int health) and Heal(int health) shadow the class's health field. The code only works because SetHealth is called with this.health minus or plus health, which relies on the explicit this qualifier. Meanwhile damageSplorchText shows the bare health, which here means the parameter, so it displays the amount rather than the current health. Anyone reading it has to work out which "health" is meant on each line. If someone later edits one of these expressions and drops "this.", the method quietly computes against the wrong value.

I'll rename the parameter to amount in both methods. Then health always means the field, and the this. prefix can go. I could keep the name and rely on this. everywhere, but that keeps the trap in place. Callers pass the value by position, so probably nothing else needs to change, though a search for named-argument calls using health: is worth a quick check. A test should confirm that Hurt(3) lowers health by 3 and sets the text to "-3", and that Heal does the reverse with "+".